On the Tahsilat (payment) screen, the on-screen keyboard under the note box is the generic keyboard from the eyazdll4 control library, not the program's own keyboard. The note box should use the program's own keyboard. It should appear when the note box gets focus. Clicking one of its keys with the mouse should type that letter into the note, and the focus should stay in the note. The test suite should check this behaviour on the real payment screen, not on a bare library control.

Today `Klavyenumpadsiz1` on `Tahsilat` is declared as `eyaz.eklavye`. The only check of keyboard typing is the `Klavye_Tusu_Odaktaki_Kutuya_Yazar` test in `KontrolTests`. It builds a `Tmetin` and an `eklavye` on a plain test form and finds the "A" key by its `Text`. It then clicks that key through xdotool and asserts that the text box keeps focus and holds "A". Once I change the field's type to `TelneVik.klavyenumpadsiz`, that test no longer describes anything `Tahsilat` uses. So I drop it and trim the file's header comment to the grid, number and date boxes.

I put the equivalent test in `TahsilatTests` against the form itself. It opens the form with `Tahsilat_Ac` and gives the window X focus with `xdotool windowfocus --sync`, since Xvfb has no window manager to do that. It then focuses `TextBox2.Metin`. The test first asserts that `Klavyenumpadsiz1.Visible` is true, which pins down that focusing the note box brings the keyboard up. It then clicks the centre of the `BTA` key, reached directly rather than searched by caption. Finally it asserts that the note still has focus and reads "A".

Focus is the key edge case: a mouse click on an ordinary button would normally take focus from the text box. The `Bekle` helper, which pumps `DoEvents` with short sleeps so X events arrive, moves along with the test, and the form is disposed at the end. The test file needs `System.Diagnostics` imported for `Process`. The designer code that builds `Klavyenumpadsiz1` also has to create the new type, which still needs a look.